The print server always connects to one fixed SQL Server host and instance, so a shop whose database runs elsewhere (another machine, a custom port) cannot use it. The server address should be configurable per installation, and existing setups should keep working unchanged.

Right now the constructor in Banco.SQLServer builds its connection string with a literal Data Source of sqlserver.example\SQLSERVER. Only the Initial Catalog varies, and it comes from Parametros.parametros.CodEmpresa. The connection is then opened once and shared by every query method, so the host is decided at this single point. The need is simply that the host is hardcoded. I'm adding a string property, EnderecoBanco, to the parameters class next to CodEmpresa. It holds a value like "127.0.0.1,14330", and the constructor uses it as the Data Source.

I'm not replacing the literal outright. I'm falling back to it when the setting is null or empty (String.IsNullOrEmpty). That way, parameter files that predate the property still reach the old server. I pass the value through verbatim, so the instance-name form and the comma-port form both work. The duplicated MultipleActiveResultSets entry and the credentials stay as they are. Whatever loads and saves Parametros probably needs a look to confirm that the new property round-trips. A test should check that an empty or missing EnderecoBanco produces the old Data Source and that a set value appears exactly as given.